The Black Pig boss misbehaves in several ways. Its bomb can go off before the one-second warning sign has finished. The beam attack aims using a stale position instead of the player's current one. The 8-way and similar bullet volleys fire their follow-up shots without waiting for the attack delay. During speed-up it bounces off walls on the wrong axis and tests the walls with the wrong step. After it dies, the player's slow-move state stays on and the boss can be marked as alive again. The boss should warn, aim, pace its shots, bounce, and die correctly.

Starting with the bomb. Choosing SkillPattern.Bomb switches actionState to Bomb and starts the SkillBombSign coroutine. That coroutine waits one second and only then calls EnemyBombTime.Update_TimeCheck(). Meanwhile _Process_Bomb runs every frame and checks only EnemyBombTime.TimeCheck(). If the timer still holds an expired value from an earlier cycle, the "bomber" effect fires right away, before the warning has played. I want a private flag that is cleared when the bomb pattern is chosen and set once the sign coroutine has reset the timer. _Process_Bomb should require both the flag and the timer. I could try to reset the timer when the pattern starts, but the coroutine already owns that reset. A flag leaves the sign timing untouched and makes the ordering explicit.

The beam branch checks Get_AttackAngle(beamPos) before it plays "attack". beamPos is a protected field, and where it is set still needs a look. It is probably stale when this check runs. The distance test right next to it already uses TargetOb.position, so the angle check should use TargetOb.position too. Then both conditions describe the same target.

_Process_Bullet8Attack and the similar process further down enter their firing block whenever shotCheck is true. Only the first shot is meant to be immediate. Later shots should wait until Time.timeSinceLevelLoad reaches AttackTimeDelay. I will guard the block so it passes when attackCount is 0 or when that time has been reached. I still need to confirm that AttackTimeDelay is advanced after each shot. If it is never advanced, the volley would either stall or fire all at once.

The wall bounce in Decide_pos and the size-padded variant has two problems. First, the probes always step by movePos, but while speedUpCheck is set the boss actually moves by supMovePos. The wall test can therefore disagree with the real step. I will probe with supMovePos when speed-up is on and movePos otherwise. Second, the axis mapping is inverted. Bit 1 means the X-only step is valid. If only X is free, Y is the blocked axis and its sign should flip, but the current code flips X for moveStat 0x01 and Y for 0x02. I will swap the two branches and correct the doc comment to match. The case where both axes are blocked still reverses the whole vector. Changing only the branch conditions keeps each branch's speed-up handling as it is.

On death, the path that sets imDead = true never clears characterbase.slowMoveBoss. The player would stay slowed after the boss is gone, so I will clear it there. _Process_Dead also sets imDead = false, which undoes the death flag while the dead animation plays. That could let other logic treat the boss as alive again, so it should set imDead to true.

For tests, I want to pin down these points. No bomb effect fires in the first second after the bomb pattern starts, even when the timer is already expired. The beam only fires when the player is actually inside the attack angle. Volley shots after the first are spaced by the delay. A boss moving along a horizontal wall flips only Y, and one moving along a vertical wall flips only X, both at normal speed and with speed-up. After the boss dies, slowMoveBoss is false and imDead stays true throughout the dead state.